The window-management code calls Windows through wrapper methods with unclear names like UcMM, dc0D, RcM6, oc0U and tc0J. Doc comments and inline comments repeat those names, so a reader cannot tell which Windows call runs without looking up each declaration. That makes bugs around window rects, z-order, foreground activation and closing hard to review. I want each of these wrappers, and every comment that mentions one, to use the name of the Windows API function it actually calls, across the whole project. Runtime behaviour must not change.

Today this class gets window geometry and state through NativeMethods members whose names say nothing. CheckPosition compares a rect from UcMM with the tcrN rect from dc0D. SyncSizeWithMonitor falls back to the Qcr3 rect from fcJQ. The probing code hit-tests with RcM6 and climbs to the root with ScMf(…, 2). ForceRefresh and the minimize, close and activate helpers use RcM1, oc0U and zc0W. RefreshMonitor uses ccM7, PlaceHighlighter uses lcMH, and the renderer-suspension logic compares against tc0J. The doc comments repeat these names, so they explain the logic in terms that mean nothing to a reader.

The meaning is clear from how the members are used. UcMM is GetWindowRect and dc0D is GetWindowPlacement. fcJQ is GetTitleBarInfo. RcM6 is WindowFromPoint and ScMf is GetAncestor, where 2 is the root flag. RcM1 is ShowWindow: 9 restores and 6 minimizes. oc0U is SetForegroundWindow and tc0J is GetForegroundWindow. ccM7 is MonitorFromWindow. lcMH is GetWindow, where 2 is next and 3 is previous. zc0W is PostMessage, and 16 is WM_CLOSE, which the existing comment already notes. In other files the same holds for the wrappers that set window position, read the window style, get, set and remove window properties, set the owner through the window long, and trim the working set. I want to rename the members themselves and update every comment that mentions them.

The code hints at another route: leave the names alone and add trailing notes, as is already done with "// WM_CLOSE" and "// GW_HWNDNEXT". I am rejecting that. Such notes cover one call site at a time, drift out of date, and never reach the doc comments. Renaming fixes every reader at once, and the compiler finds every caller.

The main risk is binding. I need to check how the declarations in NativeMethods choose their export. If they give an explicit EntryPoint, renaming the C# method changes nothing at runtime. If they fall back to the method name, the new name decides which export is bound, and it has to be exactly right, including the W/A and 32/64 variants for GetWindowLong and SetWindowLongPtr. Argument types and constants stay as they are. I am deliberately not renaming mc07, LcMh, QcMq or scM5, nor the odd struct and field names (WindowAttributeData, WindowPlacementInfo, Qcr3, QcJX, EcJB, tcrN). Probably a later pass takes those on. The struct names now read oddly beside the new method names, for example WindowPlacementInfo passed to GetTitleBarInfo, so that mismatch should be noted.

Because the members are shared, every caller across the project has to change together. That includes the z-order walk in the window manager, the active-item lookup, the toolbar hover edge check, the positioning helper that sets topmost, the taskbar hide code that uses window properties, and the memory-trimming helper, along with all comments that name the old identifiers. After that, a project-wide search for the old names should find nothing, apart from the members I am deliberately leaving alone.

No behaviour changes, so the test is about invariance, not new logic. The build proves every call site was updated. If the declarations rely on the method name, a small reflection test over NativeMethods should check that each renamed extern's entry point resolves to the intended user32, psapi or other export. A quick manual check of the affected paths (mismatch detection, caption height, minimize, close, foreground activation, monitor refresh and highlighter placement) then confirms nothing moved.